Navmesh rebuilds across path builders run one at a time. If a builder is disabled while its rebuild is still running, for example by a scene change, no other builder can ever rebuild again, and the interrupted builder never finishes its own rebuild. Separately, saving path voxels over an existing, longer file leaves stale bytes at its end. Both should behave correctly.

The static `rebuildDone` flag serializes rebuilds across every `PathBuilder`. When a builder sees `rebuildDone && needRebuild`, it clears the flag and starts the `BuildNavmesh` coroutine, and only the end of that coroutine sets it back to true. Unity stops a behaviour's coroutines when its object is deactivated, so an interrupted build never reaches that line and the shared flag stays false for good. I want to keep the one-at-a-time rule, so making the flag per-instance is out. A try/finally in the coroutine probably would not help either, since a stopped coroutine is not reliably disposed. Instead I'll give each builder a private flag recording that it owns the running rebuild. It is set when the coroutine starts and cleared when the coroutine finishes. In `OnDisable`, if that flag is set, I release `rebuildDone` and set `needRebuild` so the builder asks again once it is enabled. A builder that is disabled while idle must leave the shared flag alone.

A test should show that builder a starts rebuilding, is deactivated, builder b can then rebuild, and a has `needRebuild` true when reactivated. `SavePathVox` also needs `FileMode.Create` instead of `OpenOrCreate`, so that a shorter write truncates the old file.